The script runner's parsed events name their third part "Rest", which does not say what it holds: the command's arguments. Now that tests drive the game through scripts, the names should say what they hold, and script behaviour must stay exactly as it is.

Run parses the script into a list of (Frame, Command, Rest) tuples. It loops frame by frame and hands each due event's command and remaining text to Apply. It stops early when Apply returns false or when Host.QuitRequested is set. "Rest" describes how the line was split, not what the text is for. Apply treats that text as the command's arguments, so I rename the element to Args in the local declaration and at the Apply call. Tuple element names are not part of the type, so nothing at runtime changes. Parse's declared return type probably still says Rest, and it should be renamed to match so the two do not drift apart. Apply's parameter name also needs a look.

No edge case moves. The frame comparison, the quit checks and the early return of the current frame all stay as they are. The new menu test already pins this down: a script that clicks ExitGame at frame 5 and asks for status at 100 must leave QuitRequested set and return 5.